The login screen's background worker reads the personnel number and password text boxes straight from its worker thread. That is cross-thread UI access, and it can fail or behave unpredictably. A personnel number that isn't numeric currently reaches a conversion that throws, when it should be handled as a plain failed login. On the new-password path, a failure while saving the updated employee is silently swallowed: the user is logged in anyway, the form is never restored, and the new-password dialog is never disposed. Login should read input reliably, treat bad numbers as a normal failure, and report save errors clearly.

Right now workerLogin_DoWork calls Convert.ToInt32(m_viPersonnelNumber.Text) and passes m_viPassword.Text into ProcessLogin from the worker thread. The only argument it gets is the loginWithoutPassword bool. Reading control properties off the UI thread is the root problem. I'll capture both strings on the UI thread at the RunWorkerAsync call and pass them in an object array along with the flag. That is simpler than marshalling back with Invoke from inside DoWork. DoWork unpacks the array with an "as object[]" check and falls back to defaults when it isn't one.

For parsing I'll switch to int.TryParse. On failure I set res[0] to 0 and res[1] to null, assign e.Result, and return early, so bad input is not driven through the catch path as an exception. I'm assuming result code 0 lands on the existing failed-login handling in RunWorkerCompleted. I still need to confirm that 0 maps to a sensible message there and not to some other state.

In the completed handler's new-password branch, an exception from UpdateEmployee is currently ignored, and the code goes on to set UserManagementServer.LoggedEmployee as if the save worked. I'll replace the empty catch with a MessageBoxError. The catch then re-enables the form's controls, hides m_wbMain, clears the password, disposes dlgNewPassword and breaks out of the switch, so nobody is logged in with an unsaved password. dlgNewPassword was also never disposed on the normal paths, so I'll dispose it before the branch's closing break too.

Tests should cover three things. A non-numeric personnel number should produce the failure result without an exception. A login on the worker thread must not touch controls; running it from a non-UI thread should still get the values passed in. A forced UpdateEmployee failure should leave LoggedEmployee unset and the form usable again.